The endless scroll list breaks when it holds more items than it has slots and centring on a child is on. In that case a script can't centre it on a given item, and that limit is expected. But after a script has tried, a drag produces errors instead of settling on the slot nearest the centre. Near the end of the list, slots can also be recycled onto pages that don't exist. A drag should always end cleanly on the nearest page, whatever the capacity is and whatever centring calls came before.

The centring code in M3UIScrollEndless picks a starting slot, beCurrentID, from mCenterOnLastIndex and the drag direction. It then walks mPagedSlots from that slot up to PAGING_NUM, looking for the active slot closest to the centre. The existing comment already admits the problem: the walk stays inside the array only while PAGING_NUM <= SURFACE_NUM. With 20 items and fewer slots, i runs past the end of mPagedSlots and the drag throws. The forward clamp on beCurrentID uses PAGING_NUM - 1 as well, so it can point past the slots too, in both the horizontal branch and the vertical branch.

SetCenterOnIndex makes this worse. It stores mCenterOnLastIndex before it checks SURFACE_NUM < PAGING_NUM and bails out with "No support SetCenterOnIndex". A rejected call such as index 5 therefore still moves the remembered index. The next drag then starts its search from a position no slot stands for. I'll move the assignment below the guard, so an unsupported call leaves the state alone.

For the walks, I'm not going to recycle slots while centring. Slots only hold pages up to SURFACE_NUM in that state, so the right bound is the last slot that actually exists. I'll bound both loops, and both forward clamps on beCurrentID, by Mathf.Min(PAGING_NUM, SURFACE_NUM). I'll also rewrite the comment to say why: slots aren't recycled while centring, so pages past the slots have none. Another option is to skip centring entirely when there are more items than slots. But the wanted behaviour is that a drag still snaps to the nearest slot, so clamping the range keeps that and just stops the overrun. The backward branch already clamps at 0 and needs nothing.

The recycling passes have a related off-by-two. In the left pass and the downward pass, a front slot is moved past the tail when fs.gid < substPos + 1. How many move is capped by extra = substPos - fs.gid + 1. As I read substPos, that lets a slot loop round even when there aren't enough pages left behind the tail. It would take a gid past the last page. Tightening both the condition and the count to substPos - 1 stops the loop in time. I still want to check this once against the opposite passes to be sure the two directions agree, and that the last page stays reachable.

For the test, I want the case that fails today. After the existing capacity checks, set the capacity to 20 with centerOnChild on and call SetCenterOnIndex(5), which should be ignored. Then drag left by 240 and assert two things. First, the drag raises no errors. Second, the page reported afterwards is 2, the slot nearest the centre. That one scenario covers the stale index, the bounded walk and the clamp on beCurrentID together.